The pipeline wrappers are moving their native helper calls off the old `CSharp` entry class and onto one shared helper module. This container wrapper still calls the old class for the track count and for the audio and video support checks. It needs to call the shared module with unchanged behaviour, so the wrappers stay consistent and keep building once the old entry points go away.

Today the `Channels` property sets and reads the track count through `CSharp.MovContainerSetTrackCount` and `CSharp.MovContainerGetTrackCount`. `ContainerSupportsAudio` casts the format to uint and calls `CSharp.TimeBaseMatchesInts`, and `ContainerSupportsVideo` casts the format, horizontal and vertical values to uint and calls `CSharp.TimeBaseMatchesDouble`. It is unclear why the support checks use "TimeBaseMatches" names, but I keep them as they are. The audio meter and clip wrappers are already being pointed at `Module1`, a partial helper class. I'll retarget these calls the same way rather than keep a forwarding `CSharp` shim or a using alias, because either would leave two surfaces to maintain.

The wrapper signatures, the uint casts and the U1 return marshalling stay the same. Only the receiving class changes. I still need to check that the `Module1` parts declare all four helpers with matching parameter types: a container pointer with an int count, the uint format with two ints, and the uint values with a double rate. A test should pin down a `Channels` set-then-get round trip. It should also check that both support checks give the same answers as before for a few known format, size and rate combinations.